When a configuration's allowed port ranges are replaced as a whole, for example when settings are loaded or a new range set is assigned, the automatic port history stops tracking the number of allowed ports. Its capacity should always follow the current allowed ranges, including edits made after a replacement, so port retries behave correctly.

Right now `AllowedPorts` is a plain auto-property marked `[DataMember]`. The constructor alone calls `ResizeHistoryQueue` and hooks `Ranges_CollectionChanged` onto the initial `PortMultiRange`'s `Ranges`. Anything that assigns a different instance later leaves the handler attached to the old object. The history capacity is then not recomputed for the new ranges, and later edits to them are ignored, while edits to the discarded object still resize the queue. Deserialization is probably the most common case where this happens. Resubscribing wherever the property gets assigned would scatter the logic and miss callers. So I'm moving it into the setter on a backing field: detach from the previous instance's `Ranges`, store the value, and if it is non-null attach the handler and resize right away. The constructor then only assigns a fresh range set. It must create `AutomaticPortHistory` first, because the setter resizes it.

Assigning null must not throw. It should just detach from the old instance. I still need to check whether deserialization runs this constructor. If it does not, `AutomaticPortHistory` could be null when the setter resizes.

A test should replace `AllowedPorts` with a new instance and check that the history capacity matches the new ranges. It should then change the new `Ranges` and confirm the capacity follows. Finally, it should change the old instance and confirm nothing happens.